In the sell house, the trade whose progress is shown stays fixed once picked. If its cashbox stops trading, the house keeps watching a dead trade and never switches to an active one. DeInit also leaves timer and building-look handlers attached after teardown. The house should always follow a trade that is still active, and it should detach cleanly.

Today, when the customer timer restarts, the method returns early whenever _closestTrading is already set. The existing comment says the trade is kept until StopTradingProgress. So if that cashbox leaves both _inAutoTrading and _inIdleTrading, we stay subscribed to a stale StateProgress. I'll keep the early return only while some cashbox in either collection still has Trading equal to _closestTrading. Otherwise I call StopTradingProgress, which probably unsubscribes the old progress handler, before picking a new trade with GetClosestTrading. I'm not clearing the field on every cashbox change, because that would make the followed trade jump around whenever another cashbox starts, and the comment says it shouldn't. GetClosestTrading could return null if nothing trades at all. That needs a look.

DeInit currently nulls Building without undoing its subscriptions. It should first call StopTradingProgress, detach OnTimerFinished, reset _customerTimer if it's running, and remove BuildingLookChanged from Building.Look, all before Building is set to null. Tests should cover switching when the followed cashbox stops, keeping the same trade while its cashbox still trades, and having no callbacks fire after DeInit.